The order endpoints in this controller are hard to read. Lists of orders are held in variables called `task` or `tasks`, and the vehicle lookup action is misspelled as `GetOrdersbyVechicle`. Anyone reading or searching the code is misled about what these methods return. I'd like the names to describe orders accurately and be spelled correctly, with no change to the API's routes or responses.

Each of these order actions loads a list from `_context.Orders` with `Customer` included and filters it by date, by customer, or by customer IDs collected for a vehicle. It then returns the list, or NotFound if the list is null. The results are stored in variables named `task` or `tasks`. That is confusing in async code, where "task" suggests a `Task` object, and the values are actually `List<Order>`. The vehicle action also has a lowercase "by" and the typo "Vechicle". I'm renaming the locals to `orders` and the action to `GetOrdersByVehicle`. This matches the sibling cleanup where the agenda queries' `users` variables become `visits`. The query logic, the NotFound null checks and the return paths all stay exactly as they are.

Renaming the local variables is purely internal. Renaming the action is the only change with any wider reach. Routing comes from the `[HttpGet("{date}/v:{vehicleId}")]` attribute, so the URL does not depend on the method name, and the `ApiKeyPolicy` authorization attribute stays on the method. Before renaming, I still need to search the project for anything that uses the old name, such as `nameof(GetOrdersbyVechicle)`, `CreatedAtAction` or `Url.Action` calls, or tests that call the method directly. Any of these would break at compile time or return the wrong link. A test should confirm that a GET to the date/vehicle route still reaches this action and returns the same orders, filtered by the `AjPelates` IDs and status 2, with `Customer` populated.